The credentials method that builds the adapter map key is called getHash, but it hashes nothing: it joins several credential fields into a string. The misleading name and non-standard casing confuse readers of the caching code. It needs a name that says it produces the lookup key.

Adapters are cached in _adapterMap under a string from credentials.getHash(). Per its comment, that string joins type, address, user, password and auth mode with "/", so any change in those fields gets its own adapter. The name suggests a digest, which invites wrong assumptions, such as that collisions are possible or that the value is shortened. The lowercase start also breaks the PascalCase used elsewhere, for example GetAdapter. Renaming it to GetKey fixes both problems and leaves the body, and so the key format, unchanged.

The cached-lookup path and the add path both use the same call, so I change them together. Otherwise the ContainsKey check and the Add would drift apart. Any other callers of getHash still need a look, because the old name stops compiling. Behaviour stays the same, including caching a null adapter. A test should check that equal credentials return the same cached adapter and that changing any one field yields a separate entry.